The installation catalogue still imports the UUpdateHelper library, which we want to drop. It has to build and behave the same without it, including the Resusci Anne SkillReporter entry, so the tools keep detecting installed products and their versions.

The catalogue imports UUpdateHelper and registers each product as an UpdaterBasedInstallationProductInfo. Most entries are built from a base registry key. The ResusciAnne entry passes only five arguments: a name, the same uninstall key twice, "DisplayVersion", and an "@"-prefixed Zalrevel Medical path. That fifth argument is a Program Files path, not a registry key. Once the UUpdateHelper import is gone, the constructor this file resolves to probably expects a sixth argument: the value name to read under the fifth argument. So the five-argument call no longer fits.

I'll pass null as the sixth argument rather than add a five-argument overload. That keeps every entry using one constructor shape and makes explicit that no value is read for the path. I'll rewrite the comment to say so. I still need to check that the code reading the fifth and sixth arguments skips the registry lookup when the value name is null and doesn't throw. The other file that imports UUpdateHelper needs the same import dropped. The Instructor Application test pins version, install folder and distribution version. A similar test for Resusci Anne would cover the null case.